Calls to shared singletons in the GUI panels and game code are spelled out in full, for example BetterMonoBehaviourSingleton<GameManager>.I, BetterMonoBehaviourSingleton<BratalinAPI>.I and GuiSingleton<PSettings>.PT. This makes simple lines long and hard to read, such as posting a highscore or switching game state. The code should reach these singletons through the concrete type, such as GameManager.I, BratalinAPI.I or PSettings.PT, and keep exactly the same behaviour, so the panels are easier to read and maintain.

Today the highscore submit panel reaches every shared object through the generic base: BetterMonoBehaviourSingleton<GameManager>.I to change state to HighscoreTable or Levels, and BetterMonoBehaviourSingleton<BratalinAPI>.I to post scores and to check the name with IsValidFieldString. GameManager is declared as deriving from BetterMonoBehaviourSingleton<GameManager>, so the static I is inherited and GameManager.I names the same member. The long form works but it hides what each line does, and it appears all through the panels, the credits, GameManager itself and StateMachine.

I am shortening each access to the derived type. I keep the generic base and do not add new per-class accessors, because inheriting the static member already gives the short syntax with no new code. A C# static on a generic base resolves to the same closed type when it is reached through the subclass, so there is no new instance and no change in timing. I apply the same rewrite wherever the long form appears, including GuiSingleton<...>.PT references such as PSettings.PT and the panel entries in the GameManager state table, so the project reads the same way everywhere. For any type whose base class I have not checked, I still need to confirm that it derives from the matching singleton base, or the short form will not compile.

Behaviour must not change. _doRespondToResult still gates late replies, the score is still cast to int, and the "Posting..." text is still set after the request starts, with the same ordering risk as before. There is little to test beyond a compile. A play-through should check that submitting, the menu button and name validation behave as they did before.